Setting a property on this control's view model can throw a NullReferenceException when the cursor legend monitor hasn't been created yet. In that state property updates should go through normally, and the exception currently breaks model-to-view synchronization.

SetProperty casts _cursorLegendMonitor to IViewMonitor and sets DisableViewNotifications to true before the switch. It sets it back to false after the switch. The field is probably only assigned once the cursor legend view exists. So any SetProperty call that arrives earlier, for example during initial property push or when no legend is present, dereferences null and throws. The switch itself, including the base.SetProperty fallback, never runs.

The simplest fix is to guard both the disable and the re-enable with a null check. With no monitor, there is nothing to suppress, and the switch should run as before. I keep the two guards symmetric so a monitor is never left with notifications disabled. A test should call SetProperty before the monitor exists and assert that no exception is thrown and the value is applied. With a monitor present, it should assert that notifications end up re-enabled.